After a program has run, any new commands I queue start executing on their own without my pressing Run. They should sit in the command list until I click Run again. Separately, the dynamite command does nothing at all. It should blast any wall directly next to Indiana into open floor, so that a following move can step onto that cell.

In the GameEngine loop, the Dynamite case is an empty break, so it never touches the map. I'll have it check the four orthogonal neighbours of actualRow/actualCol. Each neighbour that is CellType.WALLS becomes CellType.FREE, and its sprite in grid is swapped to the normal sprite. The grid lookup is offset by one (grid[row - 1][col - 1]), which probably means the map has a padding border. That would also keep neighbour indices in range, but I'd like to confirm it. For the run problem, the branch that fires once the actions are used up is guarded by i == actions.Count and only calls clearClick(). The ok flag that lets actions advance stays set, so later commands run straight away. I'll make that branch a plain else and reset ok to false there, so the next run has to come from runClick.

The tests should cover both fixes. First, finish one run, queue two moves, advance several frames, and check that the command list text still shows both moves and Indiana hasn't moved. After Run, he should end up two cells over. Second, place a wall beside him and run dynamite then a move. The cell should read '.' after the first step, and Indiana should be standing on it after the second.